When a frame sets more matrices than the global matrix buffer can hold, upload breaks: the whole matrix list is pushed into a buffer capped at 65536 entries. Such frames should still draw, using the first 65536 matrices. Separately, the matrix list isn't released on teardown.

The upload path sizes `matrixComputeBuffer` through `BaseRenderer.EnsureCapacity` with `Mathf.Min(matrixBuffer.Count, 65536)`. It then calls `SetData` with `matrixBuffer.AsNativeArray()`, which covers the whole list. Past 65536 matrices, the source is larger than the buffer, so the upload probably fails and the frame's draws are lost. The fix is to pass only `matrixBuffer.Slice(0, Mathf.Min(matrixBuffer.Count, 65536))`, so the data length matches the capacity I just ensured. I could raise or remove the cap instead, but the capacity call already caps at 65536 and I keep that limit. Primitives pointing at indices past the cap will read the wrong matrices. That is accepted; the frame still renders.

In the dispose path, the primitive renderers are disposed but `matrixBuffer` is not. It is probably a native container, so I dispose it alongside them. A test should set 70000 matrices in one frame, draw a point, and assert exactly one "Point" draw.